The AND rule container activity ends as soon as any one of its children finishes, and it leaves the other children unfinished. That is OR-like behaviour. An AND container should finish only once every child has terminated, so that all of its steps actually complete.

Right now RAndRuleContainerActivity overrides CanTerminateOnTerminateChildActivity and returns true unconditionally. Its comment says any terminating child ends the container while others are still running. The existing test, AndContainerEndsWithItsFirstFinishedChild, pins this: with a quick step and a slow one, only "quick" reaches the log, and the slow step is asserted not to still be Started. That contradicts what "And" means. The simplest fix is to defer to the base class implementation instead of short-circuiting. I expect the base to hold off until all children have terminated, though I should confirm that in the base container before relying on it. Writing my own counting logic here would duplicate whatever the base already does.

The test needs rewriting to pin the new contract. It becomes AndContainerWaitsForAllItsChildren, and the log must contain both "quick" and "slow" in that order. I'll shorten the slow step's delay from 8000 to 1500 so the run stays fast. I'll keep the quick step at 500 so it still ends after the container has started, because the comment notes that earlier endings aren't counted.